The engine test suites name their tests by internal job codes. Examples are D1–D4, C1 and K1 in the museum tests, M1–M8 in the menu tests, G1–G14 in the run tests, and T1–T3 and N1 in the demo tests. The codes also appear in the header comments. They refer to a numbering scheme the reader has no way to look up, so they add noise to test names and failure output without explaining anything. The tests should be named only by the behaviour they check, and the header comments should describe what each file covers without the codes.

Right now every test in the museum file starts with a job code. The browsing theory is D1_, the moves-and-controls fact is D2_, the swag, accessory-lock and dank-music tests are D3_, and the morph and saved-joints tests are D4_. The customizer tests in ClassicSanic are C1_, and the Knackles mouse test is K1_. The header comment also lists "(D1-D4)", "(C1)" and "(K1)" next to the museum, the customizer and Knackles. The rest of each name already says what the test checks, for example BrowsingSkipsLockedModelsBothWaysAndSavesTheChoice. So the prefix only groups tests under a label that nothing in the code explains.

That is the whole problem. The codes look like they come from a planning list, and nothing in the project ties them to a meaning. Someone reading a failing test called D4_SavedJointsAndAccessoriesLoadOnTheRunnerInMainScene gains nothing from "D4". Some codes also repeat across tests: D3_ is used three times, D4_ twice and C1_ twice. They read like IDs but identify nothing, and they will drift out of date as tests are added or split.

I'll drop the prefix and keep the descriptive part of each method name exactly as it is. I'll also trim the header comment to "the museum, the customizer and Knackles". I considered a lighter alternative, keeping the codes but writing them down in a comment or a trait so they mean something. That would keep an outside numbering system alive inside the tests, and the descriptive names already do the job. Grouping is still there through the file and class, MuseumTests, and through the order of the methods, which stays the same.

The same cleanup has to happen in the sibling suites so the project stays consistent. In DemoTests the header loses "T1-T3" and "N1", and N1NamesArePrefixes… loses its prefix (that one has no underscore). In MenuTests the header drops "M1-M8" and every M-prefixed test is renamed. In RunTests the header drops "(jobs G1-G14)" and the G-prefixed tests are renamed. Any test filter, CI configuration or doc that selects tests by these exact names or by a prefix pattern such as "D1_" would stop matching. That still needs a look before I finish.

Now the edge cases. Removing the prefixes must not create duplicate method names within a class. The D3_, D4_ and C1_ groups already have distinct suffixes, so that holds in this file, and I'll check the other classes the same way. The InlineData attributes and parameter lists stay as they are, so the theories keep their cases. One name, ADraggedEyeRigMovesInTheViewPlaneTheEyeFollowsAndGoBackSavesItsPlace, now starts with a bare article. That's awkward but valid.

Behaviour doesn't change, so no new test is needed. What has to hold is that the suites still compile and discover the same number of facts and theory cases as before, with no name collisions. A quick run of the whole test project, comparing the discovered test count before and after, is the check I'd rely on.